Scrubbing a preview with several registered custom preview records gives the wrong position. Snapping takes its offset from an earlier record rather than the latest one at or before the time. GetNormalizedPreviewTimeForTime ignores the time it is given. Both should produce correct preview positions.

In the snapping code, the loop over m_scenarioPlaybackData walks forward and acts on the first entry whose Time is at or below animTime. Probably it stops there, so with records at 0 and 1 it always uses the record at 0 and computes the offset from the wrong base. I want the latest qualifying record. Walking the list from the end down finds it first and leaves the body unchanged. This assumes the records are stored in ascending time order, which RegisterCustomPreview still needs a check for. A list with one record or none behaves as before, because the existing null and Count guards stay.

GetNormalizedPreviewTimeForTime returns GetSnappedNormalizedTime() and never reads its time parameter. It should normalise the given time by AnimationOriginalDuration and pass that through SnapNormalizedTime. A zero duration still needs a look. Tests should register two records and check that a time past the second one snaps from it. They should also check that GetNormalizedPreviewTimeForTime follows its argument.